The tree grid misbehaves in several ways. On a full load the top level holds the wrong rows, because roots are not picked by having no parent. Locating a node fails when the ancestor path is built. Re-expanding an ancestor whose children are already loaded loads them a second time. The on-demand child query does not produce rows grouped like the rest of the grid. Acting on the last row can index past the end. The grid should show the correct roots, locate nodes reliably, never duplicate children, and stay in bounds.

On a full load the roots are taken from RDt with the filter "CNT=0". That picks rows by a count value, not by whether a row has a parent. Roots are the rows whose parent field, MnField, is empty. So the filter should be MnField is null. Otherwise the top level holds leaf rows and leaves out real parents.

The ancestor walk reads SELECT MnField FROM TBL into a DataView and then filters on Code='…'. The Code column is never selected, so the filter has no column to match. The walk needs Code added to the select list. The loop that uses PrtLd then forces each ancestor open with LoadThisRow(row, 1, true). The comment says Cnt 1 forces the child load whatever the stored count. That is fine for an ancestor that was never opened. For one whose children are already there, it adds them again. I want to check first whether the next grid row sits at a deeper level. If it does, the children exist and I only set Expanded. If not, I call LoadThisRow as before. The check has to guard PR.Index + 1 < Rows.Count, so an ancestor in the last row does not index past the end.

When not on a full load, the child query is built as ShowStatament + " WHERE …". The full-load path feeds the same rows from RDt, which comes from GetLoadStatement. ShowStatament probably does not start with SELECT, so the query needs that prefix. It also needs GROUP BY GroupStatement so the on-demand rows match the grouped shape used elsewhere. I should still confirm in GetLoadStatement that ShowStatament and GroupStatement are meant to be combined this way.

In the row-removal loop, Idx starts at e.RowIndex + 1. The while loop only stops it at Rows.Count - 1 when it advances. If the clicked row is the last one, Idx already equals Rows.Count, and Rows[i] is out of range. Clamping i with Math.Min to Rows.Count - 1 fixes that. Tests should cover several things: a full load shows only parentless rows at the top; locating a deep node expands each ancestor once with no duplicate children; an on-demand expand returns grouped rows; and the handler works on the last row.